The Y zoom slider is off by one. Its default position of 50 is not its centre, so the Y zoom starts at 1.02 rather than 1, and the Y reset button puts the slider at 49 instead of back at the default. X zoom has neither problem. Both sliders should share one centre, with the default and the reset position meaning a zoom of 1. Separately, choosing a background file that is not a readable image currently ends in an unhandled exception; the user should see the error instead. Objects a drawing routine creates should also be released when it finishes.

The zoom sliders compute their centre as (Maximum - Minimum) / 2. For X that is (101-1)/2 = 50. For Y the Maximum is 100, so the centre is 49. The designer default of 50 is therefore one step above centre and maps to 1.02. butYreset_Click also writes the centre back into the slider, so after a reset the slider sits at 49 while SetdbiYZoomTodef has reset the real zoom. The slider and the zoom then disagree, and the next scroll jumps.

I could hard-code 50 in the reset and scroll handlers. I could also change the designer default to 49. But the cleanest fix is the one X already uses: set trackBarYZoom.Maximum to 101. The centre becomes 50, matching the default, and reset and scroll need no code change. The top of the Y range probably mirrors X too, where 101 gives 2.02 clamped to 2. I still need to confirm that the Y branch of trackBarYZoom_Scroll clamps the same way. I will update the comments that describe 49 as the Y centre.

In the background-image handler, the catch block wraps every failure in a new exception with the message "addBackgroundImage" and rethrows it, so nothing reaches the user except a crash. Showing err.Message in a MessageBox with "addBackgroundImage" as the caption fits a UI click handler. It also matches how StorageingStop now reports its errors. After the box the handler just returns, so a bad file leaves the current background as it was. In the drawing routine near the rButON handler, img and sfg are created and never released. img is probably a Bitmap and sfg its Graphics. I will dispose both at the end of the method, once every use inside the loops is finished.

Tests should pin down two things. At startup and after pressing the Y reset, the Y slider value equals its centre, 50, and the Y zoom is 1. Choosing a non-image file as the background brings up a form captioned "addBackgroundImage" rather than throwing. The new MessageBoxForm helper, along with AnswerFileDialog for the file dialog, can drive that second check.